The delegate type that mementos return from GetNestedData has a cryptic name, gnesteddel. It tells readers nothing about what it is for. Every implementer of the nested-data contract and every caller that walks nested mementos has to spell it that way. We want a descriptive name that says it is a getter for nested serializable data. Memento behaviour must stay exactly the same.

Mementos in this class expose their nested items through GetNestedData. It returns a sequence of gnesteddel, a delegate that, when invoked, yields one nested object. The outer memento walks TaskListInfos, EventOptimization, PropertyOptimization and BLVariableInfos, skipping any that are null. The second memento walks TaskListNamingInfos. Each item is wrapped in a lambda closing over the loop variable. Nothing is wrong with that logic. The only problem is the name: gnesteddel is unclear. Since the interface in the Memento namespace declares GetNestedData, the name leaks into dozens of implementations across Wo5, OfficeKit and Zugferd.

I am renaming the delegate type to NestedDataGetter rather than adding an alias next to the old name. An alias would leave two spellings in circulation. The rename has to reach the delegate declaration, the interface, and every override or implementation. That includes callers that write the name namespace-qualified as Memento.gnesteddel, and places that yield anonymous delegates and rely on implicit conversion. The enumeration order and null checks stay untouched. If the build is clean, nothing was missed, and existing memento round-trip tests should still pass unchanged.